The credits screen fails to load when the credits text file has an empty line, such as a blank line between sections or a trailing newline at the end. An index goes out of range. Empty lines should appear as empty body lines so the credits can use spacing freely.

The credits loader splits the file text on newlines. For each line it splits on commas twice: into up to three fields for `myStrings`, and into up to two for `nameLine`. If the first field is empty, it takes `myStrings[1]`, wraps it in `textColor` and `</color>`, and adds it to `stringOutputs` as body text. Otherwise it treats the first field as a translation key. An empty line has no comma, so the split gives a one-element array. Its first field is empty, which sends it down the body-text branch, and `myStrings[1]` then throws. The existing comment even warns about this.

The smallest fix is to use an empty string when `myStrings` has only one element. That leaves a coloured empty body line, keeping the spacing the author meant. I'd rather do this than skip empty lines, because skipping would shift the layout and leave `fullIds` out of step with `stringOutputs`, since `nameLine[0]` is always added to `fullIds`. I'll also update the comment. A test should load text with a blank line and a trailing newline, then check that no exception occurs, that an empty coloured entry appears, and that lines with a comma still work.